The C5 auto sign-in test stops once the stored refresh token has produced a fresh access token. It never checks what the auto sign-in window actually does with that token: it loads the portal's /pcLogin page carrying the token as the Authorization header, takes the code the portal hands back on its transit URL, and signs in with that code. So a regression anywhere on that path, whether in the header, the code extraction or the sign-in, would go unnoticed. The test should carry on to a real sign-in with that code and confirm that it is the same user.

Right now SignInOnThePage does everything itself. It builds a BaseRequestHandler, collects every auth code the handler raises through GetAuthCode, and opens a WebBrowserTests.Browser with that handler. It waits for the /pcLogin page to load, posts the user name and password from the frame, then waits on LoadError. The cancelled transit load is the signal that the code has arrived. At the end it asserts there is exactly one code and returns it. C5 only exercises RTChangeAT: save the refresh token, exchange it for an access token, check the server accepts that token, then revoke and delete.

What C5 needs is the browser half of auto sign-in. After the exchange, the AutoLoginWindow path (LoginControl.AutoLogin) loads /pcLogin with a GET whose Authorization header comes from HttpsHeader.GetAuthorizationHeader(). That header probably reads ShareData.UserInfo.AT, so the test should set AT to the freshly issued token first. The portal then redirects to the transit URL, and BaseRequestHandler pulls the code out of it and cancels that load, exactly as it does after a password sign-in.

The harness is the same in both cases: the handler, the code list, the browser, the wait for the cancelled load and the single-code assertion. Only what is loaded differs. Copying the harness into C5 would give two versions that could drift apart, so I'll split it out. A static helper, CodeFromThePortal, takes an Action<WebBrowserTests.Browser>. It sets up the handler and browser, subscribes to LoadError before running the action, waits on that event, and returns the single code. SignInOnThePage keeps its own FrameLoadEnd wait, because only the form post needs the page loaded first. It simply passes its form-posting steps in as the action. C5 passes an action that builds the request from MainFrame.CreateRequest(false), sets the URL, method and Authorization header, and calls LoadRequest. There is no need to wait for a page first, because the GET itself triggers the redirect.

A few edge cases matter here. LoadError has to be hooked before load runs, or a fast cancellation could fire before anyone is listening. Assert.Single also catches a redirect that raises the code twice. The 20000 ms wait stays as it is.

Proving the code works means feeding it to LoginOperation.Instance.LoginBeginOperation(code, false) and expecting LoginErrorCode.Success. Success on its own doesn't show that the right account came back, though. So C5 now keeps the uid that SignIn("c5") returns. Under _server.State.Sync it checks that the access token the login stored in ShareData.UserInfo.AT maps to that uid in AccessTokens. Whether that AT differs from answer.token depends on LoginBeginOperation, so I'll check the user and not the token.

This step has to sit before the revocation part of the test. The revoked and deleted checks that follow only use the stored refresh token and the saved value rt, so the extra sign-in shouldn't disturb them. It's still worth confirming that LoginBeginOperation doesn't replace the stored refresh token, since ExistRT is asserted again later.